When the main window opens, nothing happens on activation or first display. The startup work meant to run then, the special-form check and the first menu step (login), never runs. Opening the frame should run that startup work automatically on activation and on first showing.

Today Form_Activated and Form_Shown in frmFrame are ordinary private subs with no Handles clause. Unless something calls AddHandler on them, which I still need to check, the form's Activated and Shown events never reach them. As a result the mblnJustLoaded branch in Form_Activated and the ShowSpecialForm call in Form_Shown never run. The same gap exists in the other partial files for Layout, FormClosing, KeyDown, KeyPress and KeyUp. The startup code is also moving to Application.Run(New frmFrame()), so Shown is now the natural place to start.

I'll add Handles Me.Activated and Handles Me.Shown rather than wire them with AddHandler in the new constructor. That keeps each event next to its handler, in the same style as the other handlers. I must make sure no leftover AddHandler wires these a second time, or they would fire twice. A test should confirm that ShowSpecialForm runs exactly once when the frame is shown, and that the just-loaded path runs on the first activation.